The tray watcher refreshes the logging state once a minute from a timer that runs on its own thread. That refresh changes the stored logging state and the menu, both of which belong to the UI thread, so today it can touch UI objects from the wrong thread. The refresh should take effect on the UI thread and only once that thread processes it. Separately, a start-up where looking up the user fails must not leave the current principal holding administrator rights, and both behaviours need tests.

Right now `UpdateLoggingState` reads the user's logging state and applies it straight away on whatever thread calls it. The minute update, `OnUpdateContext`, probably runs on a timer thread and reaches `UpdateLoggingState` from there. My fix is to look up the owning control with `Control.FromHandle(this.handle)`. If `InvokeRequired` is true, I hand the call over with a blocking `Invoke` and return. I choose the blocking `Invoke` over `BeginInvoke` because the timer should not move on before the state is applied, and because a test can then watch it wait.

The test has to pin down that timing exactly. I start the watcher, apply the state once on the test thread, and then start work-time logging in the database. After that I call `OnUpdateContext` from a background thread. The test thread pumps no messages yet, so that thread must still be blocked after `Join(1000)`, and the private `loggingState` field must still read `StandBy`. Then I pump with `Application.DoEvents` until the thread ends, capped at 30 seconds, and expect `InProgress`. I read the field through reflection because it is not public.

The second test covers start-up when the user lookup fails. I rename `TP_ANWENDER` so the lookup cannot succeed, and I set the current principal to a viewer who has only `View` rights. `InitialLoad` should throw, and afterwards the principal must not be in the `TimeAdmin` role. I still need to check whether `InitialLoad` already handles this correctly, or whether the test exposes a problem there.